After a scene loads, the host's first screen print quietly skips a frame before it reads the GUI. That makes the output depend on a hidden extra frame after each scene build. Prints should reflect the current GUI state right away, with no automatic frame advance after loading.

Right now Build logs the scene name, sets the static loaded flag and creates the scene's GameObject. The next call to Print checks that flag, clears it and runs Frames(1) before it collects Engine.gui into text lines and compares them with lastScreen. So the first print after any scene change advances the simulation by one frame, and the caller never asked for it. Whatever drives the host can't predict how many frames have run, and a print that is meant only to observe ends up changing state.

I'll drop the flag completely: remove the field, the assignment in Build and the check in Print. Print then only observes. If something probably relied on that extra frame to fill in the GUI, such as a script's first OnGUI pass, the caller has to step frames explicitly, and the call sites still need a look. A test should load a scene and print at once, then confirm no frame advanced, and confirm that a later explicit Frames call still produces the expected screen diff.